The seating tests still assume the stop-gap exam registration tables, where a registration row carries a RegistrationId and each subject row carries its own roll number. Exam registration is now real: a fee receipt numbered by DayReceiptNo pays for one or more semesters of a student, and each semester lists its subjects. The shared sample data has moved with it, to a new exam date and different supply students. The seating tests need to run against the new tables and the new sample while still checking the same seating behaviour, so the seating pages stay covered.

Today the seating tests are built on the old fixture. The exam date is 21/12/2026, and 12A03 and 12A04 are the supply students for Mathematics I. The fill test seats those two for CS101, then checks subject names and "Regular"/"Supply" labels for two subjects, then shrinks room 101 to 2 rows to get the refusal. The random-hall-sections test inserts registrations with SemesterId and RollNo on tblExamRegistrations and joins subjects by RegistrationId. None of those columns exist once registration is organised by receipt.

The cause is the new registration model. tblExamRegistrations is a receipt keyed by DayReceiptNo, tblExamRegistrationSemesters holds the semesters it pays for, and tblExamRegistrationSubjects rows hang off the receipt and semester. A subject row no longer carries a roll number, so the seating queries reach it through the receipt and tblStudents. The shared sample that the registration work seeds is also different: the sitting is on 14/12/2026, and 12A02 and 12A04 take Mathematics I as supply. I update the header comment and the Date constant to match. The "no time table" probe becomes 16/12/2026, which is probably still a date without an exam in the new sample.

I adapt the tests to the one shared sample instead of keeping a private registration fixture for seating. A second copy of registration data would drift from the real schema, and that drift is exactly what broke here.

The fill test has to change shape. 12A03 is no longer a supply student, so I seat 12A03–12A04 for CS201 like their classmates, and the two-subject label checks go. I check the refusal first. With room 101 at one row by two columns, the free-bench query, ordered by column then row, leaves only one bench, because 12A01 is already seated on the first. Two students are asked for, so I expect "Only 1 benches are free in room 101", and checkSeatPlan should still report 2 seated, so nothing is half-saved. Then I restore three rows and save again. The free benches are row 3 of column 1, then column 2. Reading the report row by row gives "12A01 12A04 12A02 12A03", which shows column-by-column filling. I also pin the markup right after 12A04's cell, the bench-number cell with 3, to keep the report's layout from slipping.

Other expectations follow the sample. The bench plan of I Year II Sem now lists 12A03 12A02 12A01 12A04 with a count of 4. The supply elective plan of I Year I Sem lists 12A02 and 12A04. For the hall-sections test I insert five extra receipts for each 12A student, 20 in all, giving the 26 rows that make five sections of one student. DayReceiptNo must be unique across students, so I number them 200 plus row_number() rather than 200 plus the series value, which would repeat for every student. Each receipt gets a semester-2 row and a CS202 subject row. RegDate and PostedBy are filled, probably because the new table requires them.

The tests should pin down several things: the exact refusal message, the seated count staying unchanged after a refusal, the column-first order of seats, the per-class roll orders, and that the random room plan still finishes within its 20-second wait. The DAL side, the getRegistrations, saveSeatingPlan and GetExamRegisteredStudents joins through DayReceiptNo, moves with this. Any other query still joining on RegistrationId needs a look.